The PJ2 data reader's synchronous single-register read can hang forever. If the read completes very quickly, the caller is never woken. If the service is stopped while a caller waits, the caller also never returns. Each call also leaves an extra DataReady subscription behind. Separately, the continuous-read loop can pair a register id with the wrong description, or fail, when the read list or channel list is replaced while it runs. Synchronous reads should always return, and should not pile up handlers. Continuous reads should stay consistent while their configuration changes.

Right now the synchronous read subscribes PJ2DataReader_DataReady, queues the request with AddOneShotRequest, and only then assigns _oneShotCallBack. It then waits on an AutoResetEvent with no timeout. The read thread can pick up the request and finish before the callback exists. When that happens nothing calls Set, and the caller blocks forever. The same untimed wait also never ends if the service stops before the read is served. The handler added to DataReady is never removed either, so every call adds one more subscription.

For the race, I want queuing and callback assignment to happen together. I'll take _oneShotReadListLocker around both steps. The read thread then cannot take the request until the callback is in place. This depends on the read thread reading the one-shot list and callback under that same lock, which I still need to confirm. AddOneShotRequest probably takes the lock itself, and Monitor is reentrant, so nesting is fine. I also need to check that it doesn't wait on anything else while holding the lock. I considered assigning the callback before queuing. That would still leave a stale callback in place whenever queuing fails, and holding the lock keeps the two steps consistent.

For the hang on stop, I'll wait in 200 ms slices and leave the loop once IsStarted is false. The result then stays at its initial 0. The DataReady handler is removed on every exit path, including the path where the request was not queued.

Stopping should also fully reset the one-shot state. Today it clears _oneShotReadList but leaves _oneShotReadRequested alone. A later start could then act on a request whose list has already been dropped. Resetting the flag in the same locked block keeps the two consistent.

In the read thread, the continuous branch picks id, param and nudNumber under _continuousReadListLocked. Afterwards it reads _continuousReadList again without the lock, to pick id again and to advance the indices. If another thread swaps the list in between, id can belong to a different entry than param. The index checks also use the new list's Count and the new _continuousReadChannelNums.Length. The null-conditional on Count does not protect the Length access. My fix is to copy both references into locals under the lock and use only those afterwards. I won't hold the lock across ReadData, because that is device I/O and would block anyone reconfiguring the list. I also want a path that recovers when the guard under the lock rejects the current indices, probably because the list or channel array shrank. In that case both indices go back to zero, so the next pass starts cleanly instead of skipping forever.

Tests should cover several cases. A synchronous read whose data arrives at once, before the caller could otherwise have set the callback, must still return the value. Stopping the service during a synchronous read must make the call return within about one wait slice. Repeated synchronous calls must leave DataReady with no extra subscribers. Replacing the continuous list with a shorter one mid-loop must not throw, and every emitted id must match the description that was read. Stop followed by Start must not fire a stale one-shot read.